The levy breakdown dialog opened with Ctrl+A from the employment record shows only the instalments and the levy's name in its title. The decision number and the beneficiary of the levy cannot be seen or edited there. The debt certificate and the VHJOV output both read these values, so users need to fill them in or correct them on this dialog. They should be saved together with the instalments when OK is pressed.

Right now the form builds its title from jogLevon.Levonas?.LEVNEV, fills the grid from JOGLevonasReszlet ordered by date, and on OK writes the kept instalments back. It deletes the dropped ones and recomputes OsszesFizetendoOsszeg and Hatralek. The record's own LEVHAT and LEVNEV are never touched here, even though the certificate and VHJOV depend on them. I will add two text boxes, one for the decision number and one for the beneficiary, above the grid. I'll move the grid down and shrink it to make room, and give the new fields tab stops ahead of it. The boxes load from jogLevon.LEVHAT and jogLevon.LEVNEV when the form opens. In the OK path they are written back, trimmed, next to the totals. Nothing is saved here, because the employment record's OK does the persisting, as it already does for the instalments.

The title keeps showing the LEVNEV of the linked levy type, so it can differ from the per-record beneficiary. That is fine, since they are different fields. MaxLength on the boxes is a guess at 100, and I should still check the real column width so long input isn't cut off on save. If LEVHAT is null, loading into Text gives an empty string, and saving gives back an empty string instead of null, which VHJOV probably accepts. A test should check that edited values, after trimming, reach jogLevon only on OK and are left alone on Cancel.